In two of the adapter's credit-account calls, a failed fast-to-Hundsun account translation is recorded but the call carries on. It still builds and sends a request with whatever the translation returned, and the later service result overwrites the translation error. These calls should stop and report the translation failure right away, as the contract, repayment and transfer calls already do, so callers see the real error.

Both methods await AgreeMarginAutoHSCreditAcctTradeLoginMng.TranslateFastToHSAcct and check fastAcctInfo.nRetCode. When it is non-zero they copy nRetCode and sErrorMsg into retVal but don't return. They then take acctType and acct from fastAcctInfo.retVal and go on to build the request. So a bad or empty account can be sent downstream, and whatever the service returns replaces the translation error. The caller ends up seeing a misleading code, or even success. The comments in the second method say outright that the contract, repayment and transfer calls return early here, so these two are the odd ones out.

The fix is to return retVal straight after recording the error, inside the existing if, and to rewrite both comments so they describe the early return. I'm keeping the current error copying rather than wrapping the translation in its own error type, so that all the calls report failures the same way. A test should stub the translation to fail and check three things: no request is sent, and the returned nRetCode and sErrorMsg match the translation's values exactly. A second test should confirm that a successful translation still uses the translated acctType and acct.